In kod_Orta, the XML doc comment explaining the vertical speed kept across a pause sits above the wrong field, pauseTikla. Editor tooltips and IntelliSense therefore describe the pause-click flag incorrectly and give VelocityY no description. The comment should describe VelocityY.

Right now the summary saying the vertical speed is kept across a pause, so the fall resumes at the same speed, is attached to pauseTikla. That is a bool and clearly not a speed. The field it actually describes is VelocityY, a float declared a few lines lower, just under the Turkish comment about the fall acceleration at the moment of pausing. Because XML doc comments bind to the next member, tooltips show the speed text on the flag, and VelocityY gets nothing.

The fix is to move the summary so it sits directly above VelocityY, after the existing line comment. The text does not change, and neither does any field or behaviour. I could instead rewrite the summary to fit pauseTikla, but I don't know what that flag is meant to convey, and the text plainly describes VelocityY. Nothing needs testing beyond checking that the file compiles and that the tooltip for VelocityY shows the summary.